When companies are merged, the repointing of contact–company links also rewrites links that have already ended. A contact's historical (ended) link to the old company gets redirected to the merge target, which falsifies history. Only currently active links should follow the merge.

Right now the merge extension on INawHelper updates every SrvNawCompany row whose FkSrvNawCompany equals the merged item's Id, setting it to the current company. It does not check whether the link is still active. A row with a DateEnd set records a past relationship with the old company. Rewriting that row makes it look as though the contact was once linked to the new company, which never happened. The fix is to narrow the update predicate so it also requires DateEnd to be null. I prefer this to deleting or copying ended rows, because history should stay exactly as it was.

The merge test needs a second contact, "Left". It is saved with a link to the old company, then saved again with an empty Companies list, which probably closes the link by setting DateEnd. After the merge, its single link row must still point at the old company. The original contact's active links must still resolve to current, loop and dangling.